Several local variables across the forms have vague placeholder names such as auxFiles, temp, index and worker, which hide what they hold. Rename them so each name says what the variable contains. Readers should understand the code without tracing assignments, and behaviour must stay exactly the same.

In the files-import form, the setter that takes the ShareFile collection builds an ArrayList called auxFiles. Each file is wrapped in an ImportFile, then the list is wrapped in a SortableBindingList<ImportFile>. Its Count fills both status labels. The name "aux" says nothing, so I rename it importFiles, matching the element type. The same kind of cleanup applies elsewhere. The main form uses temp for a SortedList of columns or fields, and for a ReferenceForm. It uses index for the current NamedEntity, which reads like an integer. The AMC export form uses worker for an AMCExporter, which is easy to confuse with the ProgressWorker next to it.

This is a pure rename, so nothing about ordering, counts or binding may change. The ClearSelection call before rebinding, which is a workaround for Mono, stays where it is. Each new name must not clash with another local in the same scope. For example, the field-selection handler already declares an ArrayList named columns inside its dialog branch, so that handler's SortedList becomes fields. A rebuild plus the existing behaviour is enough to check. No new test is needed beyond confirming that the import grid still shows the same counts.